When the topology check in ECAT Builder finds that the slaves configured in software differ from the slaves on the hardware, the user is never told. The mismatch should produce a visible warning so users know the configuration does not match the connected devices.

Right now two handlers in this form call UpdateFromHW and then CheckTopology, and they throw the result away. The second of them is btnOK_Click, which follows the first. CheckTopology already returns a bool, and I'll confirm that this is its only signal and that it shows nothing itself. So a software/hardware slave mismatch passes silently. The simplest fix is to test the return value in both places and, on false, show an XtraMessageBox warning that reads "The slaves on the software do not match the slaves on the hardware." with OK and a warning icon, so it fits the other dialogs. I'm keeping the message out of CheckTopology on purpose. Callers that only want the bool then don't get a popup.

This adds a second message to the diagnose flow. The existing EIPBuilder diagnose test asserts driver.Messages.Single(), so it has to change. A new project has no slaves, and the CPU that answers has some. The test should now expect two messages: the DiagnoseErr text first, then the exact mismatch warning. It should also check that slaves is still { 0, 2 }.